In PlayerControl, two local names are confusing. The IfDeath parameter is called `enabled`, although it signals whether the player is dead. In AddPlayCount the daily play count is held in a misspelled `vaule`. Rename both so the code reads as what it means, without changing behavior.

IfDeath takes a bool named `enabled` and, when it is true, pauses the boss animation through LTUIInterface and accumulates DieTime with Time.deltaTime. The name suggests a component toggle, so a reader can't tell that it means "the player is dead". AddPlayCount reads MsgSaveTag.TODAY_TIMES into a local spelled `vaule`. If that value is below 10, it saves the value plus one, so the daily count stops at 10. The typo hides what the number represents. I'll rename the parameter to `isDead` and the local to `todayTimes`, which mirrors the save tag.

Both names are local to their methods, so callers and other files need no edits. Callers pass the bool positionally, though I should probably confirm that no call uses a named argument like `enabled:`. There is no logic change: the comparison, the increment and the save key stay identical. A test only needs to pin down that the count still increments below 10 and stops once it reaches 10.